In the card box screen, the Monster and Equipment tabs do not behave as one choice. After returning from a detail view and switching to the equipment tab, a press on a card can land on the hidden monster list and open a monster (its second card is Kiri) instead of the equipment shown. Only the visible tab's cards should respond, and only one tab should read as selected.

The existing test goes through monster awakening and checks that a second press on btn_arousal sends no further InventoryAwakeItem calls. Another test opens tub_01 and then taps a monster card. Neither checks what happens when the player goes back to the list after a detail view and switches to the equipment tab. The likely cause is that the monster grid stays able to take input while hidden, or that its cards sit under the equipment cards, so a press goes through to it. The tab toggles may also not share a group, so both can be on at once. I want to fix the ownership of input rather than shift or hide cards by hand. The equipment tab's cards should take the presses and the monster list should not. The tabs should act as one exclusive choice.

To pin this down, I extend the awakening test. It presses Escape to leave the detail, taps tub_02, sends a press to "0001/Card", and expects name_Label in the execution view to read "Iron Blade", not Kiri. In the favourite test, right after tapping tub_01, I assert that tub_01's UIToggle is on and tub_02's is off. The screen code that builds the tabs and grids still needs a look to find where the hidden grid keeps receiving input.